The local variable that holds the "Load from document class" menu item is spelled `loadmenuItem`, which breaks the camelCase naming used elsewhere and reads awkwardly. It should follow the usual casing so the code stays consistent and easier to read, with no change in behavior.

When a form's Key equals 2, this block builds a ToolStripMenuItem whose label is StringsCtw.LoadFromDocumentClass plus an ellipsis. It wires Click to LoadFromDocumentClass, puts the form in Tag so the shared handler knows which form to update, and adds the item to form.MenuMore. The only fault is the local name `loadmenuItem`, where the lowercase "m" breaks camelCase. I am renaming it to `loadMenuItem` at every use inside the block. It is a local variable, so nothing outside this scope depends on the name. The label text, the Tag, the handler and the Key == 2 condition all stay exactly as they are.

No other approach is worth weighing. This is a naming correction, not a refactor of how the menu item is built. There is no behavior to test beyond the project still compiling and the item still showing up for key-2 templates. No other files change alongside this one, and this rename does not require any.